Auto-login results should report a Facebook login with a clearly named login type instead of the abbreviated FB value. Callers that handle `AutoLoginResult` should check for `LoginType.Facebook` when a Facebook-authorized user signs in automatically. Today they check `LoginType.FB`, an unclear abbreviation.

In `ServicesInteractionManager`, when an auto-login completes and the context holds an `Action<AutoLoginResult>` under `_contextKeyAutoLoginResultHandler`, the code picks a login type. If `SocialAuthState` equals `SocialAuthorizationState.FBAuthorized` it uses `AutoLoginResult.LoginType.FB`, and otherwise `Guest`. Then it invokes the handler with a new `AutoLoginResult(profile, loginType)`. The enum member is being renamed from `FB` to `Facebook`, so this spot has to use the new name or it will no longer compile. The selection logic stays the same: it is still the authorization state that decides between Facebook and Guest.

The rename lives in `AutoLoginResult`. Every other reference to `LoginType.FB` probably needs updating too, including any switch statements, serialization or analytics strings that may depend on the member name, so those still need a look. A test should check two cases: an FB-authorized auto-login hands the handler a result whose type is `Facebook`, and an unauthorized one gets `Guest`.